The host-settings code works, but it is harder to read and maintain than it needs to be. The documentation comment for the handler that runs when a player changes their own setting is attached to a field instead of to the handler. The field that holds the player's auto-save setting has a vague name. BepInEx configuration types are written with their full namespace in some places and without it in others. A few comments repeat the block comment just above them. I want this tidied so the intent is clear. Nothing about what players experience should change.

HostConfig does a few things. A client applies settings sent by the host and remembers its own values in `originals`. While the host's values are in use, it turns off `cfg.SaveOnConfigSet`. When the player leaves, it restores that setting to its previous value and writes the player's own values back. The logic is sound, but several small things get in the way of reading it. The doc comment that explains why the player's own settings are saved sits above the `savingPersonal` field. So documentation tools, and readers, attach it to that bool rather than to `OnSettingChanged`. I'll move the field above the comment so the comment documents the method it describes.

The field `savedFlag` says nothing about what it stores. It holds `cfg.SaveOnConfigSet` from before the host's values were applied, and that value is restored when the player leaves. I'll rename it `savedAutoSave` in its declaration, where it is captured, and where it is restored. It is private to this class, so no other code should depend on the name.

`ConfigFile` and `ConfigEntryBase` are written with the full `BepInEx.Configuration.` prefix in the field declarations and in `SavePersonal`. `SettingChangedEventArgs` from the same namespace is used unqualified, so a using for that namespace is probably already in place. I still need to check the top of the file to confirm it. I also need to check that nothing in the `RealmMix` namespace defines a type with either of those names, because that would make the short names ambiguous. If both checks pass, the short names are only a consistency fix.

Some of the other edits are purely cosmetic. `active.Invoke()` becomes `active()`. The null check in front of it stays, so the call behaves the same. The trailing comments on the `nextSend` assignment and on the `msg == lastApplied` early return repeat the block comments directly above them, so I'll drop the trailing ones and keep the fuller explanations. In the helper that applies a host value, the local `nowValue` is used only once. I'll inline it into the comparison. `GetSerializedValue` is still called exactly once at that point, after the `originals` capture, so the order of calls and the result are unchanged.

Nothing here should change behaviour, so testing means confirming the existing behaviour still holds. A client still records each entry's original value only the first time the host touches that entry. Auto-save is still switched off while the host's values are in use. Leaving a game still restores the player's previous auto-save setting before saving, so the file ends up with their own values. Repeated identical messages from the host are still ignored. A quick build confirms the short type names resolve. A quick check that the renamed field is set and restored in the same two places confirms the rename did not break the save-and-restore pairing.